Some local variables are written with a leading underscore, as in the instantiated flash inside `ExtraLifeEffect.SetTargets`. That makes them look like private fields such as `_finalPosition`. The naming should match the convention so readers can tell a temporary from a field at a glance.

In `SetTargets` I instantiate `flashPrefab` at the indicator's position, nudged by `Vector3.forward * -1`, and parent it to the indicator. The result goes into a local called `_flash`. The project uses the underscore prefix for fields, and `_finalPosition` a few lines later really is one. So `_flash` reads as if it were stored on the component, which it is not. Renaming it to `flash` fixes that. The same cleanup touches loop locals in a few other classes, like `_timer` becoming `timer` in a coroutine.

The rename is purely local. The only uses of the variable sit in the two statements inside `SetTargets`, so behavior does not change. The cast, position, rotation and parenting all stay as they are. I should check that the class has no field named `flash` that the new local would shadow. There is nothing meaningful to test beyond it still compiling and the flash still appearing on the indicator.